While links are being checked, each worker task writes its finished result into the row of the table behind the results grid from its own pool thread. It then waits for the progress refresh while still holding the shared lock. Other tasks stall behind that lock, and the grid's data changes off the UI thread. Results and progress should reach the grid from the UI thread without making other checks wait on a repaint.

Today DoCheck, which runs on pool threads, takes the writer lock on rwl with the CONST_TIMEOUT_ASYNC timeout. It then sets the result, redirect, upper title, upper URL and upper result columns on dr directly from that pool thread. When InvokeRequired is true, it calls Invoke with MyDelegate and blocks until the UI thread finishes the refresh, and only afterwards does the finally block release the lock. So a row of _dt, which is bound to the grid, is changed from a non-UI thread. Every other task that wants the lock, including the reader at the start of DoCheck, waits for a full UI round trip and can hit the timeout. I will move the whole write and the MyDelegate call into one lambda passed to Invoke. Inside it I take the writer lock, fill the row, refresh, and release in a finally. The lock then covers only work done on the UI thread, and it still keeps these writes apart from the reader lock taken on pool threads.

I am calling Invoke unconditionally. On the UI thread it runs the delegate inline, so the InvokeRequired check is no longer needed. The outer catch still returns dr, which handles the form closing while Invoke is pending. The redirect column stays untouched when redirectURL is empty. The sibling DoCheck implementations need the same treatment, and the comment on the reader lock should say that finished rows are written under the writer lock. A test should check that row values land correctly under many concurrent tasks, that progress still updates, and that closing the form mid-check does not crash.